Two config-loading bugs need fixing. GetCurrentEquipMaxRefine gives wrong results for items that have refine data but no level data, and the reverse. Separately, god tree rows whose item list or refresh-time column is "0" or empty either crash the loader or reuse values from an earlier column. Max refine should come from refine data, and empty columns should load as empty collections.

GetCurrentEquipMaxRefine checks `_equipLevelInfo.ContainsKey(itemId)` but then reads refine rows. The guard asks the wrong table. Any item that has a level entry but no refine entry goes into the refine lookup anyway. Any item with refine rows but no level entry gets no answer. The refine dictionary is keyed by uint, so I cast the ushort id to match when I change the guard to `_equipRefineInfo`. The assumption that the last row is the maximum stays as it is.

In the god tree loader, `array` is only reassigned inside the `text != "0" && text != string.Empty` branch. The loop that fills ItemID runs after that branch unconditionally. So when column 5 is "0" or empty, the loop walks whatever `array` held from an earlier split, or it fails if nothing was assigned. The RefreshTimeDic add has the same problem. It indexes `array[0]` and `array[1]` outside its guard.

I move ItemID's creation before the check, so consumers always get a non-null list, and I move the loop and the dictionary add inside their guards. I prefer this to resetting `array` to an empty array, because an empty array would still break the `[0]`/`[1]` indexing. Tests should pin down a few cases. A row with "0" in the item column should load an empty ItemID, not items from the previous column. A "0" refresh entry should leave RefreshTimeDic empty. Max refine should resolve for an item that has only refine rows.